The process-backed record reader misbehaves at end of stream. When the child process closes its standard error, the reader kills it as if an error had occurred. That kill can also throw if the process has already exited. Even after a clean run, whoever consumes the pipe never learns that the data has ended. Reading should stop normally and cleanly when the process finishes without errors.

Right now the ErrorDataReceived handler calls process.Kill() on every event it receives. .NET raises this event one last time with e.Data set to null when stderr closes. So every process, including a healthy one, gets killed as soon as its stderr shuts. By then the process has often exited already, and Kill can throw InvalidOperationException from inside an event handler, where nothing catches it. I'll have the handler return early when Data is null. I'll also wrap Kill in a try/catch that swallows InvalidOperationException, since a process that has already gone away doesn't need killing. The Exited handler calls Kill with no such guard, and it probably needs the same look.

The second problem is that after CopyToAsync returns, the writer is never completed. The reader side of the pipe probably waits forever, or never sees the end. I'll await writer.CompleteAsync() once the copy succeeds. The error path already has its own catch, so completion belongs on the success path only. A test should run a process that exits cleanly and check two things: the output is read to the end, and nothing throws. A second test should write to stderr and check that the read is stopped.